Shorthand DASH parameters whose names or values contain an escaped underscore ("_sjU_") are broken. The literal underscore gets restored before the string is split into tokens, so it ends up acting as a separator. The name or value gets cut apart and the pair is usually dropped. Escaped underscores should survive as literal "_" inside names and values so that such parameters arrive intact.

Today ParseShorthandParameters rewrites "_colon_" to ":" and "_sjU_" to "_" before it splits on '_' with RemoveEmptyEntries. The existing comment admits that an underscore restored from "_sjU_" also separates tokens, and that is the bug. A value like "path~a_sjU_b" becomes "path~a_b" and splits into "path~a" and "b". The second token has no "~" and is skipped, so the value is truncated. A name containing an escaped underscore loses its front half, and that fragment is skipped too, because tokens need exactly one "~". The fix is to decouple the escape from the separator. I map "_sjU_" to a control character, '\u0001', before splitting and turn it back into '_' on name and value after splitting on "~" but before ReplaceXmlEntities. I choose '\u0001' because it is very unlikely to appear in real parameter text. A dedicated tokenizer would also work but is more than this needs.

Edge cases: "_colon_" handling is unchanged. A value that is only "_sjU_" now yields "_" instead of being split into empty pieces and dropped. Leading or doubled real underscores still collapse through RemoveEmptyEntries. Tests should cover an escaped underscore in a name and in a value, a mix with "_colon_", and normal multi-pair strings, to confirm the tokenizing stays the same.